The page class that builds and shows error messages from ERRMSG XML declares its XML objects with the partial name `Xml.` (for example `Xml.XmlDocument` and `Xml.XmlNode`). That name can bind to something other than the `System.Xml` namespace, so the build fails or is fragile, depending on what else is in scope. Sibling pages have the same problem. Every XML type in these helpers should refer unambiguously to the framework's XML types, so the page compiles reliably. Message handling must behave exactly as it does today.

The helpers in this class all work on ERRMSG documents. `FnIsMsgTypeExist` loads the XML and counts the nodes of a given message type under ERRMSG. `FnMsgBoxSettings` reads BTNTYPE, DEFFOCUS and DEFEVENT from MSGBOXSET into ByRef strings. The script-building routine loads `StrRtnErrMsg` and selects the ERRMSG node. `FnSetTagValue` and `FnGetTagValue` change or read the first element with a given tag name. Every XML variable and parameter in these routines is typed as `Xml.XmlDocument`, `Xml.XmlNode`, `Xml.XmlNodeList` or `Xml.XmlElement`. That only works if the bare identifier `Xml` resolves to the `System.Xml` namespace.

I think that resolution is the weak point. In a web page class, the imported namespaces probably include the web controls namespace, which has its own type named `Xml`. Any project-level import or local declaration called `Xml` can capture the name in the same way, so `Xml.XmlDocument` may end up pointing at a member that does not exist. The sibling page already mixes styles: some of its declarations use `System.Xml.XmlElement` and others use `Xml.XmlDocument`. That tells me the partial form is what is inconsistent, not the framework types themselves.

There are a few ways to fix this. I could add `Imports System.Xml` and drop the prefix. I could add an import alias. I could write `Global.System.Xml`. A file-level import could introduce new ambiguities with other unqualified names in the page, and an alias adds indirection that the sibling files do not use. Writing the full `System.Xml.` prefix at each declaration matches the style the other page already uses in places. It keeps each change local and leaves the imports untouched. `Global.` would guard against a project namespace called `System`, but nothing suggests one exists, so I stay with the form the codebase already uses.

This is purely about naming, so the resolved types, and therefore runtime behaviour, should not change. `FnMsgBoxSettings` takes a document parameter, so its signature text changes, but the parameter type is the same `System.Xml.XmlDocument`. Callers that pass a document built elsewhere should still bind without edits. I still need to search the rest of the class, and the other page classes, for leftover `Xml.` prefixes. Fixing only the obvious spots would leave the build breaking on the next occurrence. The sibling class needs the same treatment on its remaining `New Xml.XmlDocument` lines. I will leave the existing quirks alone, such as `InnerXml` parsing markup and missing MSGBOXSET children throwing, because they are out of scope here.

The first check is that the project compiles with the web controls namespace in scope. After that, a few behaviour tests should confirm nothing moved. `FnIsMsgTypeExist` should be true when ERRMSG holds a node of the requested type and false otherwise. `FnMsgBoxSettings` should fill the three ByRef strings from a complete MSGBOXSET. `FnGetTagValue` should return the first matching element's inner XML. `FnSetTagValue` should produce the same document text as before for a representative input.